The Windows Forms DialogResult alias in the message box result extensions is misspelled "ForrmsDialogResult". Along with other unclear or badly spelled local names in the library, it should be renamed to a correct, readable name. That makes the code easier to read and search, and behaviour should not change.

The extension class brings System.Windows.Forms.DialogResult in under a using alias spelled ForrmsDialogResult. The ToResult overload for Windows Forms takes that type and maps its Cancel, Yes and No cases to the matching Result values. Everything else becomes Result.Undefined. The typo is only in the alias name, so I'll rename it to FormsDialogResult in the alias, the parameter type and the three case labels.

An alias is file-scoped, so callers bind to the real DialogResult type and are unaffected. The method signature and the mapping stay the same. I'll keep the misspelled "Exstensions" namespace and class names. Those are public and probably referenced elsewhere, so renaming them is a wider, breaking change. The same cleanup fixes other names across the library: R, eactivationStep, ziostream, audiomModule and m. A test should confirm that Cancel, Yes and No map as before and that OK, Abort, Retry, Ignore and None still give Undefined.